The top-level constant for the machine key's name is called just `Name`. That name doesn't say which name it holds. In a file that also deals with providers, algorithms and other named things, it is easy to misread or to collide with something else. Rename it so it is clear the value identifies the CNG machine key. The key name string and all behaviour must stay exactly as they are.

The file declares a top-level `const string Name` with the value "Dravifen.Sandbox.Host.v1". `RunWindows` uses it in three places. One is the `CngKey.Exists` guard that refuses to re-key during `initialize`. Another is `CngKey.Create`, which makes an ECDsaP256 machine key. The last is `CngKey.Open` with `MachineKey | Silent`. A bare `Name` is vague here. It sits close to `CngKeyCreationParameters` initializers and provider objects, and those have their own name-like concepts. I'll rename it to `KeyName`, which says what it is. I'm keeping it a top-level const and not moving it into a class or settings object, because that would be more structure than one literal needs.

The string value must not change. Existing machines already have a key persisted under it, and the `initialize` guard depends on finding that key. Changing the value would orphan keys and allow a second create. The rename only touches the identifier, so every reference has to be updated. I'll also grep the rest of the file for any other uses of `Name`, such as a non-Windows path or log output, and update those too. A useful test checks that `KeyName` still equals the original literal, so a later edit can't silently change the persisted key's identity.